Choosing "Clear Tags" from the spreadsheet's right-click menu does not do what its label says. After dragging an item such as in-ca_MaterialCost onto a cell, "Clear Tags" should remove that cell's fact for the current period and restore the cell's original colour. It should do this quietly, without any dialog. Users need this so a mis-tagged cell can be undone cleanly.

In the form's designer setup, the context menu holds three items: insertMenuItem ("Tag Selected Cells"), contextMenuItem ("Clear Tags") and removeMenuItem ("Clear Mapping"). Each item's Name comes from StringTable.ku. The Name values on the two clearing items look swapped relative to their Text. OnMenuItemClicked probably picks its action from the clicked item's Name, so "Clear Tags" likely runs the mapping-clearing path, and "Clear Mapping" the tag-clearing one. The fix is to exchange the two Name assignments so each label is paired with its own action. I'd rather not touch the handler itself: it is probably correct for the names it expects, and only the wiring is wrong.

The test needs to go through the real menu. It finds the item by its visible text "Clear Tags" and calls OnMenuItemClicked with that item, so a Name mismatch shows up. Setup is as follows: open a workbook, select INR, "0" and "1" on the side nodes, note the BackColor of cell [1,1], then drop in-ca_MaterialCost there. After the click, the test checks these things. Has_ for the current period is false, and Value_ is DBNull. The cell's Tag is null and its colour matches the earlier one. No dialog text appeared. "Clear Mapping" probably deserves a matching check later.